Negative values between zero and minus one come out of the fixed-point formatting in RcFormatter without their minus sign. For example, -5 with factor 10 prints as "0.5" instead of "-0.5", which silently flips the sign of small negative quantities in the output.

FormatFixed splits the value into a whole part via integer division and a fraction via Math.Abs of the remainder. Because C# division truncates toward zero, any value whose magnitude is below the factor gives a whole part of 0. Zero's ToString has no sign, and the fraction is forced positive, so the sign disappears. When the whole part is nonzero, as with -15 giving "-1.5", its own string already carries the minus and the result is correct.

The fix is to put a "-" in front only when the value is negative and the whole part is exactly zero. That leaves every currently correct case untouched and avoids a double minus. I'd rather not rewrite this around Math.Abs of the whole value, since that risks overflow on int.MinValue. The comment above it also has to change, because it currently describes the lost sign. Tests should pin down -5 with factor 10 giving "-0.5", -15 giving "-1.5", 0 giving "0.0", and positive values less than the factor staying unsigned.